The main menu has no test coverage. Its buttons (team setup, solo, multiplayer, extras, AI editor) are supposed to open the other screens, new tags are supposed to follow the saved counters, and quit is supposed to ask before leaving. Today no test can even build a scene with the main menu and the screens it opens, because the existing scene-wiring helper only fills a short, fixed list of exact field types, so most UI references on those screens stay empty. The test helpers need to build the full menu scene, starting with a smoke test that presses each main menu button.

The tutorial tests build their scene by hand. The generic `Wire<T>` helper walks the fields of the component's static type `T` up to `MonoBehaviour`. For each field whose type exactly equals one of a fixed list, and which is still null, it creates a child GameObject and puts a fresh component of that type on it. The list holds RectTransform, ActionButton, Image, TextLabel, ActivatableBehaviour, the two panel bases, HighlighterDragAnim, Animator, Toggle, Scrollbar and Button. Each tutorial test that needs a match controller also builds it inline, setting only `gameScreenAIDebuggerContainer` to a bare ActivatableBehaviour.

The menu screens hold many more UI fields than that list covers. They probably include other Graphic and Selectable subclasses, and panels that are ActivatableBehaviour subclasses with their own serialized UI. Exact-type matching skips all of those, so screen code that touches them will probably throw a null reference as soon as a button is pressed. Adding each concrete type to the list would grow forever. Instead I match by assignability against a few broad bases: RectTransform, ActivatableBehaviour, Selectable, Graphic, the two panel bases and Animator. ActionButton, Button, Toggle, Scrollbar, Image and Text-backed labels are all covered by those bases. HighlighterDragAnim leaves the list, so I need to check that it still derives from one of these bases; otherwise fields of that type stop being filled. Abstract field types such as a bare Graphic have to be skipped, because `AddComponent` cannot create them.

Sub-panels that are ActivatableBehaviours also need their own fields filled, so wiring becomes recursive. I move the work into a non-generic `Wire(Component, int depth)` that walks `component.GetType()` rather than `T`. That way a subclass's own fields get wired even when the caller holds a base type. Because the walk now starts from the runtime type, the loop must stop at `MonoBehaviour` or at `Component`. Otherwise a RectTransform-derived or non-MonoBehaviour part would walk past the intended point toward `object`. Recursion only follows freshly created ActivatableBehaviour parts and is capped at depth 3. Fields already set are left alone, and the cap prevents runaway wiring if a panel type refers back to itself. The internal generic `Wire<T>` keeps its signature, so existing callers are unaffected.

The special cases stay as they are. TextLabel fields get a Text component first. Button-like fields get both a Button and an ActionButton, which lets `GetComponent` return an existing component before falling back to `AddComponent`. RectTransform fields still get a RectTransform added. One thing to check is that the TextLabel branch's exact-type comparison and the button branch's condition still catch the right fields under the broader matching.

The inline match-controller setup becomes a shared `Match()` helper in the tutorial tests. It creates the object inactive, wires it so the debugger container and any other UI fields are filled, then activates it. The existing tutorial test uses this helper, and the new menu tests reuse it. A new `MainMenuTests` class gets a `Screen<T>()` helper that builds an inactive, wired RectTransform object, and a `Scene()` method. `Scene()` creates the boot scene's services with `BootScene` disabled, so it does not try to load the game scene. It then creates the tutorial manager, the match, a `SettingsManager` on a UI object and the match status panel, plus every screen the menu can open. Only the main menu starts active, and one frame runs before the test proceeds.

The first test, `Explore`, only presses each of the five menu buttons in turn. It pins down that the scene is complete enough for every navigation path to run without throwing. This is a scaffold; later tests should assert which screen is active after each click, that a new team's tag follows the saved counters, and that quit shows a confirmation dialog instead of exiting.